A few of the command-line utilities in the rating code, namely the option parser demo, the class validator generator and the two-by-two code table utility, have no tests. Their output is never checked, so a regression in what they print or generate would go unnoticed. I'd like tests that run each one the way a user would and pin down its actual output. That covers printed text, with the case of a missing required option, and the generated Java source file.

These tools all run through a static main and report by printing or by writing files. GetOpt prints the map it built from the arguments. TwoByTwoUtil prints a combined code table. ClassValidatorGen writes a Java source under a generation directory. Testing what they print is awkward because java.lang.System.out writes to the standard output stream itself rather than going through Console.Out, so redirecting Console alone would miss it. I am relying on a shared helper, Sample.Printed, that swaps both the Java stream and Console.Out for the duration of an action and returns what was printed. That is simpler than reworking each tool to accept a writer.

For GetOpt I want to pass options with a single dash, a double dash and no dash, and leave some out. The test should assert the full map, including the defaults for double and long, and the order in which the entries appear. A second call without the required -string should print nothing at all.

For ClassValidatorGen I use a fresh temp directory so runs don't collide. Then I check that the file lands at the path derived from the package, com/x/WeightValidator.java. I assert that it starts with the package line, that the validate method skips the amount setter, and that it emits the securityCheck call on the unit of measure. TwoByTwoUtil takes no arguments, so I assert its whole printed table exactly, with newline endings.